The demo code wraps plain integer literals in System.Convert.ToInt16 (and similar) calls when setting grid widths such as CommentWindowWidth and column Width. That noise makes the samples harder to read and suggests to users that these properties need special conversion. The demos should set these values with ordinary integer literals, while keeping the resulting widths unchanged.

Right now the setup code assigns grid1.CommentWindowWidth and each grid1.Column(n).Width through System.Convert.ToInt16 on constants like 250, 190 and 80. The conversion adds nothing. The values are compile-time constants, and whether the target property is short or int, C# accepts a constant int literal that fits the range without an explicit conversion. So I can write the literal directly and the compiler handles it. If a property turns out to be typed narrower than the literal allows, the build fails and I find out then. Everything here is well within Int16 range, so behavior is identical.

I am not swapping in a cast, because a cast is just as noisy and equally unnecessary for constants. The same cleanup belongs in the other demos. One is a Convert.ToInt32 around an integer division in a star-drawing offset, where the expression is already an int. Another is a Convert.ToInt16 on DPI-scaled widths passed to listView1.Columns.Add, which accepts an int. I still need to check any remaining occurrences across the project. There is no new logic to test. A build plus a quick visual check that column widths look the same is enough.